The edit form for the Auto_Dek_ table loads its record with its own long sequence of per-column reads, and blanks it with its own sequence of default assignments. The browse for the same table carries an identical copy of both lists. The SL_zdarzen and Parametry_FIRMY forms have the same duplication. When a column is added or renamed, every copy has to be edited by hand, and the copies can drift apart so that the form and the browse see different data. I want one authoritative definition per table of how a row is read and blanked. Record loading must behave exactly as it does now.

Right now the Auto_Dek_ form overrides DataInitialize(int RowNumber) and does everything itself. It calls tableAuto_Dek_.ResetIdentity(). If the form is not in create mode, or RowNumber is not 0, it returns false when DataSourcetableAuto_Dek_ is null or has no such row. Otherwise it reads the row and calls ReadIdentity, ReadSymbol, ReadNazwa, and so on down to ReadEmpty_Name_23. In create mode at row 0 it assigns defaults instead: empty strings, false for the boolean Empty_Name through Empty_Name_4, and Dates.InitialDate for the five Data fields. Then it returns true. The Auto_Dek_ browse's ReadRecord and BlankRecord hold the same two lists almost line for line, and that duplication is the real problem.

I plan to give the browse class two static helpers, Read(table, row) and Blank(table), that hold those lists once. The browse's own ReadRecord and BlankRecord will call them. The form then no longer needs DataInitialize. It will override three small hooks: ResetIdentity, ReadRecord(DataRowView) and BlankRecord. ReadRecord will call Browse_Auto_Dek_Table.Read and BlankRecord will call Browse_Auto_Dek_Table.Blank. The form and the browse then share one definition of a record.

The control flow that DataInitialize held has to move into the form base class as a template method. This is the same shape the browse base already has with ReadRecord and BlankRecord. The base DataInitialize should call ResetIdentity first. It should then keep the exact condition "not create mode, or RowNumber != 0". It should return false when the data source is null or HasRow fails. Otherwise it reads the row and calls ReadRecord, or calls BlankRecord in the create-at-row-0 case, and returns true. The base has no direct access to the typed data source field, so it probably needs an accessor that each form supplies, or an existing generic one. I still need to check how the base gets hold of the data source.

I considered another option: leave DataInitialize in each form and only swap the two inner lists for calls to the shared helpers. That removes the list duplication, but every form still carries the null check, the HasRow check and the create-mode branch. Those are identical across SL_zdarzen, Parametry_FIRMY and Auto_Dek_ and can drift just as easily. Lifting them into the base removes that copy too, and it matches how the browse base is already organised.

Some details need care. The shared Read must start with ReadIdentity, because the old form path read the identity along with the columns. ResetIdentity must stay a separate step that runs before the branch, because Blank does not touch identity. The read order should stay the same in case any setter depends on an earlier column. The boolean and date defaults must come through Blank unchanged. The same refactor has to be applied to SL_zdarzen, which has the extra ReadEmpty_Name_24, and to Parametry_FIRMY, along with their browse classes. Any form that still overrides DataInitialize needs a look, because it would quietly bypass the new hooks.

Tests should cover four cases. Reading an existing row through the form fills every Auto_Dek_ field exactly as the browse's ReadRecord does, including identity. Create mode with RowNumber 0 blanks the record, leaves identity reset and returns true. A RowNumber that HasRow rejects returns false. A null data source returns false. The create-mode case with a non-zero RowNumber should still read the row rather than blank it.